The output calibration view has two problems. Pressing Abort while a calibration step is running does not wait for that step to stop. The abort command and the relay switch-off can reach the device while the step is still sending its own commands, and the running step keeps going after cancel. Separately, numbers in SCPI commands (the slider adjustment value, restored steady-state voltages and frequency) are formatted with the machine's culture. On a system that uses a comma as the decimal separator, the instrument gets malformed values. Abort should stop the step cleanly, and every number sent should use a period as the decimal separator.

Abort currently cancels runTaskCancellationTokenSource and then awaits Task.Run(() => this.runTaskCancellationTokenSource). That lambda only returns the token source, so the await finishes almost at once and waits on nothing. Right after it come communicationService.Write("abort"), the relay-off call and the status-bar notice. The run path starts MeasureCalibrationOutput through Task.Run without a token and keeps no reference to the task. Even if Abort knew which task to wait for, MeasureCalibrationOutput never checks the token, so cancelling has no effect on it.

My fix has three parts. First, I keep the running task in a field, runTask. Second, I start it with the token, so a cancel that arrives before it begins ends it as cancelled. Third, in Abort I await that task instead of the dummy lambda. I use Task.WhenAny(this.runTask) rather than awaiting runTask directly. A cancelled or faulted task must not throw inside the abort handler, because the abort writes and the relay-off have to happen anyway. Cancellation is already handled by the try/catch in the run path, which catches TaskCanceledException.

Inside MeasureCalibrationOutput I add ThrowIfCancellationRequested checks at the natural breaks: before the phase-uncoupling writes, before the cal parameter command, before closing the relay, before sending the password and query, and before setting AdjustMent.CurrentValue. That last one matters most. Setting the value raises AdjustMent_PropertyChanged, which writes to the device, and that must not happen after abort. I am not checking between every single write; one Write or Read finishing is acceptable.

This brings up some edge cases. ThrowIfCancellationRequested throws OperationCanceledException, while the run path catches TaskCanceledException, which is its subclass. A task cancelled by its own token still surfaces as a TaskCanceledException when awaited, and since the token matches the one passed to Task.Run, the existing catch should still work. I should confirm that. If Abort runs before any calibration has started, runTask is null and Task.WhenAny would throw. I need to check whether the UI allows that, probably by enabling Abort only while IsCalibrationInProgress is true. The token source is also replaced per run somewhere, so the field and the source have to stay in step.

The culture problem is simpler. String concatenation with a double calls ToString() with the current culture. I change each numeric value sent to the device to use ToString(CultureInfo.InvariantCulture): the slider write in the property-changed handler, the DC and AC volt commands for phases A, B and C in the steady-state restore, and the freq command. The waveform names and the integer phase index are not affected. I need to make sure System.Globalization is imported in this file. I also need to check that parsing the device reply into the slider value uses the invariant culture, since a reply with a period read under a comma culture would break in the other direction.

Tests should cover two things. With a fake communication service and the culture set to de-DE, the slider write and the steady-state restore should send values with a period, such as "freq 50.5". Calling Abort mid-run should return only after MeasureCalibrationOutput has stopped, no adjustment write should follow the abort command, and the run path should leave IsCalibrationInProgress in its end state.